Emails sent through Microsoft Graph show embedded images as ordinary attachments, not inline in the body, because the attachments lack inline metadata. The SMTP client, WMI searcher and its result collection are also never disposed, so connections and handles linger. Inline images should render in the message body, and these resources should be released after use.

When the code builds a Graph message from the linked resources, each FileAttachment gets only an OdataType and a Name set to LinkedResourceItem.ContentId. The HTML body probably references images by cid, but Graph needs the attachment's ContentId and IsInline set to match those references. Without them, clients list the images as separate attachments and the body shows broken images. I'll set ContentId from the linked resource, mark it IsInline, and pass ContentType from ContentType?.MediaType. The null-conditional matters because a resource may have no content type, and a null value should just be left out, not throw. Name stays as the ContentId.

Separately, the SMTP branch creates an SmtpClient without disposing it. The machine-name lookup creates a ManagementObjectSearcher and iterates searcher.Get() inline, so neither the searcher nor the returned ManagementObjectCollection is disposed. Using declarations fix both. I keep the collection in its own variable so it can be disposed too. A test should check that a Graph message with an embedded image has an attachment whose ContentId equals the resource's ContentId and whose IsInline is true.